The department breakdown of income items 3352 and 3353 is kept in one shared AccItemDetail table, while their master rows already live in the AccItem table for the active accounting standard. Department figures entered under one standard therefore show up under every other standard, and saving under one overwrites the others. Each standard needs its own breakdown, just as it has its own master rows. Saving should also leave the master row's debit and credit balances equal to the totals of its department rows, as the entry screen shows them, without changing the master's own note.

Right now this class builds every AccItem query with the AccStandard suffix, because a parameter cannot name a table. The detail table gets no suffix at all. A comment says so outright: AccItemDetail carries no suffix. The two detail SELECTs for 3352 and 3353 read the bare table. So do the COUNT in CheckData and the DELETE and INSERT in the save path. The master read and update go to the suffixed AccItem table. The result is a single shared detail set sitting beside separate master rows for each standard, and that mix is the bug.

The fix is to add AccStandard to every mention of AccItemDetail, the same way AccItem already does it. In the two SELECTs I give the suffixed table the alias AccItemDetail. That way the select list, the join condition against Department and the ORDER BY on AccItemDetail.DepNo keep working with no other edits. CheckData, the DELETE and the INSERT take the suffix directly. I also fix the class summary and the comment above the master query so they no longer claim the detail table is unsuffixed. I could turn the standard into a filter column on one shared table instead. But that breaks from how AccItem is already split, and it adds a condition to every statement, so I follow the pattern already in the class.

The master update is the second issue. It currently sets Notes, DBalance and CBalance from @Notes, @DBalance and @CBalance. Yet right before ExecuteNonQuery the only parameter added is @oldItemID. I still need to check where the other three values come from, if they come from anywhere. The table passed in holds only department rows, so it has no fitting source for the master's note. I will drop Notes from the SET clause so the master keeps its own note. I will set DBalance and CBalance to the sums of the table's DBalance and CBalance columns, which matches how frmBAS120 computes the totals it displays. The sums are accumulated as decimals over Table.Rows before the update runs.

Edge cases come next. An empty table gives sums of zero, which fits the existing rule that an empty table leaves the item with no detail. A DBalance or CBalance cell holding DBNull would make Convert.ToDecimal throw, so I need to confirm the screen always fills those cells. There is also parameter reuse to watch. The command now gets @DBalance and @CBalance for the update, and the later per-row INSERT uses those same names. I have to confirm that the parameters are cleared between the DELETE and the row inserts, otherwise a second AddWithValue for the same name could leave the wrong value bound.

Outside this class, the suffixed AccItemDetail tables have to exist in the database for each standard. No other code changes alongside this, so I need to check the schema or the setup that creates the suffixed AccItem tables. Existing data in the bare AccItemDetail table probably needs to be copied into the per-standard tables too, or users will find their breakdowns empty after upgrading.

A test should save department rows for 3352 under one standard and check that they are invisible under another. It should check that CheckData counts only the active standard's rows. It should check that the master row's DBalance and CBalance equal the column sums of the saved rows, and that its Notes value is unchanged by the save. Finally, it should check that saving an empty table removes that standard's detail and leaves other standards' detail untouched.